When a tile file has a different column or row count than the one the board was constructed with, LoadTiles updates the counts but keeps the old tile size, so tiles are drawn at the wrong size. Also, a malformed line leaves the file open. Both need fixing.

Right now LoadTiles opens a StreamReader on the given name and never disposes of it on the error path. If Convert.ToInt32 throws on a bad line, the reader stays open, and the file probably stays locked until finalization. Wrapping it in a using declaration closes it on every exit path, normal or exceptional. That is simpler than a try/finally and fits the method's scope, since the reader is used until the end.

The other problem is that Spalten and Zeilen are read from the file and overwrite the constructor's values, while Abmessung keeps the old per-tile size. The existing comment even says Abmessung is not recomputed. I'll recompute Abmessung.X as Flaeche.Width / Spalten and Abmessung.Y as Flaeche.Height / Zeilen right after reading the counts. This assumes Flaeche holds the board area; I should check that it is set before LoadTiles runs. A zero count would now throw a division error. A test should load a file with different dimensions and check the tile size and that the file can be reopened after a parse failure.